In the flag lookup handler of the C# client, the local variable that holds the resolved country code is named `catCode`. The name doesn't say what the value is and reads like a leftover. It should be renamed to say it is a country code, so the URL and image lookups are easier to follow and maintain. Behaviour stays unchanged.

The handler trims the text from `textBoxLookupFlag`, resolves it once through `Service.LookupCountry`, and stores the result in `catCode`. That value then feeds both `Service.LookupFlag` and `Service.LookupFlagImage`, in either the `Large_25x15` branch or the `Small_18x12` branch depending on `radioButtonLargeFlag`. The comment above already explains that the code is shared by the two lookups, but the name `catCode` gives no hint that it is a country code. What "cat" means is unclear, and a reader could easily take it for something else.

I'll rename it to `countryCode` and update all four call sites in the branches. I'm keeping it a pure rename: no change to the sizes, to the handling of the previous image and its `Dispose`, or to the control flow. The variable is local to this block, so nothing else should reference it. The compiler will catch any use I miss. An existing test of the lookup, if there is one, should still pass with the same URL and image for both sizes.